When a window on the video wall is resized, dragged or initialised, the code sends several commands or reads in a row, but only the last one decides whether the operation counts as a success. If the width, left or top command goes unanswered while the final height or top command succeeds, the caller still hears "ok". An operation also carries on with a PIP top value that was never read back. The requested outcome is that any failed step makes the whole operation report failure, so users and the web front end stop seeing "ok" for a wall that did not respond.

Right now each multi-step wall operation stores its result with a plain assignment, `sendok = Send(...)`, after every send. In the "zoom" case, SETWIDTH is sent, then SETHEIGHT, and the second assignment overwrites the first. The comment there even says the returned value comes from the second send of the pair. "drag" does the same with SETLEFT and SETTOP. The longer DragIt path chains SETLEFT, SETWIDTH, SETHEIGHT and SETTOP in either order, depending on the branch, and each one hides whatever came before it. So a dropped command in the middle of a sequence is invisible to the caller.

The fix for these sequences is to keep the first send as an assignment and fold every later result in with `&=`. That gives a conjunction of all steps. I use `&=` rather than a short-circuit guard on purpose. C#'s `&` on bools evaluates both sides, so the later commands are still sent exactly as before. Only the reported result changes. A wall that missed the width command still gets the height command, and the timing with the SLEEP pauses stays as it is. Stopping the sequence at the first failure would change what the hardware receives, and I don't want that for these independent geometry commands. In the DragIt block near the GetPIPWidth refresh, the SETLEFT result now combines with whatever `sendok` already holds from earlier in that method, probably the preceding send, so I need to confirm it is initialised there. GetPIPWidth stays unchecked, as its comment says.

The sequence that reads PIP values, around GetPIPTop, is different. After the reads, `if (PIPTop == 100)` runs regardless, and its comment says so openly. If GetPIPTop failed, PIPTop is stale, and branching on it can send SETTOP 0 or a restore value based on garbage. The else branch then issues GetPIPHeight and overwrites `sendok` with that read's result, which can turn a failure into success. Here the later steps depend on earlier data, so gating is right. The first branch becomes `sendok && PIPTop == 100`, and the else becomes `else if (sendok)`. When an earlier step failed, neither branch runs and the false result survives.

An edge case: when `sendok` is false because of an earlier read, the top-equals-100 path is skipped entirely, so no corrective SETTOP goes out. That is intended, since we don't actually know the top. Also, the assignments inside the gated branches stay plain assignments. That is fine because they run only when `sendok` was already true.

Elsewhere the same habit of ignoring send results exists. In the SysInfo helper that broadcasts a command to every ScreenCOM, the return values are discarded and true comes back unless something throws. That loop should stop at the first failed send, return false, and pass up that port's `msg`. Otherwise the web layer still reports "ok". Callers that check these booleans probably turn them into "ng" already, but I should look at how dragInit, screenaddrstart and the watchdog map the result.

Tests should use a simulated wall that stays silent for particular reads. With left, top and width muted, dragInit must return "ng" even though the height read answers. A screenaddrstart aimed at a silent wall should also return "ng". Existing happy-path assertions, like the dragInit percent message and the addressing run reaching 23, must keep passing. That shows successful sequences are unaffected and every command is still sent.